In the quick-buy code of Player, the purchase quantity sits in a local just called `num`. It is easy to confuse with the `num` field on the quick-buy goods object it gets copied into. The rename should leave quick-buy unchanged: the quantity the gold allows, the cap at 300, the dialog button text and the amount shown must all stay as they are. The local should simply say what it holds.

The quick-buy routine reads the player's gold with GameCurrency.GetCurrency(EMoneyList.EML_GOLD). It divides that gold by pQuickBuyGoods.price, using long arithmetic, to get the count to buy. If the count is not positive, it clears pQuickBuyGoods and pBrTip. If the count is 300 or more, it clamps it to 300 and sets btnIndex to 510511, otherwise to 100132. It then writes the count into pQuickBuyGoods.num and pBrTip.goodAmount. The trouble is only readability. A local named `num` assigned into a field named `num` makes the line that copies it easy to misread. I'm renaming the local to `buyCount`, which matches what the comments already describe.

This is a pure rename, so every use has to move together. That means the division, the cost multiplication into yinbixiaohao, the `<= 0` check, the 300 clamp and the two assignments. The field pQuickBuyGoods.num keeps its name, because other code probably reads it; changing it would mean a wider search than this calls for. GetIntData has the same generic name for its TryParse output, and renaming that to `intValue` fits the same cleanup. There is no behaviour to test beyond what already holds. Any existing checks should still see a count of 10 for 1050 gold at price 100, a count clamped to 300, and an early exit when gold is below the price.